After a commander renames himself, nothing checks that an alliance he leads shows the new name. The alliance search from the settings menu's More entry 9 lists each alliance's leader, and tapping a row opens the alliance information screen, which also names the leader. Both should show the commander's current name after a rename. This behaviour (job 34) should be covered so a stale leader name in either place gets caught.

The rename test, Job35_ACheckedNameBecomesTheCommandersName, starts with a plain Client.LogIn(). So the commander probably leads no alliance, and there is nothing to search for that would name him as leader. I'll start it with AllianceJobsTests.BeLeader() instead. Then, after the paid rename to name + "B" and the no-gold refusal, the same commander can be checked in the alliance UI. I'm extending this test rather than writing a separate job-34 test because the rename, its cost and its cleanup in the finally block are already here. BeLeader needs a look to confirm it logs the client in and leaves Game.AlliancesMgr.AllianceInfo filled in.

For the check, I take his alliance from AlliancesMgr.AllianceInfo. I open More entry 9 and find the PlayerAddAllianceSearchPanel. I switch it to the alliance tab with ClickAlliance, type the alliance name into AllianceInput and send ClickFindAllianceBtn. The results arrive asynchronously, so I pump until an AllianceItem under AllianceParents has AllianceName text equal to "(" + tag + ")" + name. Matching on tag and name avoids picking up a different alliance with a similar name. The test should then assert that AllianceLeader equals name + "B", the latest name, not the first one or "C". It should also tap the row and pump until AllianceInformation.LeaderLab shows that same name.